Several data-access methods in this database class carry leftover noise: a command variable declared as null and then assigned on the next line, temporary id variables initialised to zero only to be overwritten and returned, redundant (long) casts on values that already come back as long, and a single-use local that only feeds a parameter. None of it changes behaviour, but it makes the methods longer and harder to scan, and it invites the question of whether the zero or null values matter. Please tidy these spots so the code reads directly, with behaviour left exactly the same.

The code I am about to touch behaves correctly but is cluttered. In UpdateOrCreateFile the SQLiteCommand is declared as null and then assigned from mConnection.CreateCommand() right away, so the null state is never seen. CreateMeta and CreateData each declare a local set to 0, run the insert, copy command.InsertID into that local and return it. Two count queries cast reader.GetInt64(0) to long, which it already returns. The png count query stores GetOrCreateType("png") in a var that is used exactly once as a parameter value.

I will fold each of these into the direct form: declare and initialise the command in one statement, return command.InsertID straight after ExecuteNonQuery, drop the casts, and pass GetOrCreateType("png") inline to Parameters.Add. I keep this at the level of local expressions and do not restructure the methods, for example by adding using blocks around the commands or merging the two count queries into a shared helper. Those ideas might be worth doing later, but they widen the change and could alter disposal timing or shared behaviour, while the goal here is strictly no behaviour change.

The edge cases I check are about ordering and types. Inlining GetOrCreateType keeps the same order relative to the command: CommandText is set first, the type lookup runs (and may insert a type row) before the parameter is added, and only then the reader executes, just as before. GetOrCreateType probably returns long, so the parameter value type is unchanged; I still need to confirm its signature. InsertID is read after ExecuteNonQuery in both create methods, the same point as now. Since nothing outside these method bodies changes, no callers need updating. Tests that create meta and data rows and check the returned ids, and that verify the png count, should pass unchanged; that is what would pin down the refactor.